FlexibleRigidbody in the Arbor interop layer can't be constructed from managed code with a hierarchy type, even though the native class has that constructor. Mods that want a rigidbody field bound to a hierarchy relationship (for example, self or parent) have no way to build one. It should be constructible with a FlexibleHierarchyType, the same way the native class allows.

Today FlexibleRigidbody has its other constructors and then the explicit conversion operator to Rigidbody. A native method info for `_ctor_Public_Void_FlexibleHierarchyType_0` probably exists as `NativeMethodInfoPtr__ctor_Public_Void_FlexibleHierarchyType_0`, but nothing calls it. The Transform, Rigidbody2D and RectTransform wrappers are getting the same constructor, so I want this one to match them. It should chain through the IntPtr constructor with `il2cpp_object_new` on the class pointer, then call the native constructor through `il2cpp_runtime_invoke`.

The detail to get right is the argument. FlexibleHierarchyType is an enum, so it is a value type, and il2cpp expects a pointer to the value in the slot, not the value itself. I put `&hierarchyType` into a one-element stackalloc nint array and then raise any exception. A test should build the wrapper with a non-default enum value and check that the native field reads back that same value, not the default.